The boss tests are order-dependent. If an earlier test quits to the main menu, a global "quit to main" setting stays set. A later boss level then does not load the way it would at a fresh program start. Each boss test should start from that fresh-start state, so that it passes on its own or in any order.

The boss test setup registers a level scene, clears fog of war, sets the level name in PlayerPrefs and loads the Loader scene. It then runs until the loaded level name matches. PlayerPrefsScript.bQuitToMain is a static flag, so it survives across tests in the same run. A test that quits to the menu probably leaves it true, and the loader presumably reacts to it. The next test may then never reach its level within the 300-step wait. I plan to reset the flag to false in setup, just before loading the Loader, which matches what a freshly started program has. I chose a reset at the start over teardown cleanup in whichever test quits, because the starting state stays correct no matter which test ran before. Still to check is whether other static prefs state needs the same reset.

Separately, EndTurnAndWait takes a `during` callback that it apparently never uses, so I'm removing the parameter. Any caller that passes it has to be checked. A useful test would run a quit-to-menu test and then a boss test, and confirm the boss level still loads.